The ApplicationEventControlBases collection builds with compiler warnings, or at best unclear intent, about how its typed Fill(Subsystem, EventCode) and Add(Item) relate to the same-named members of its base collection. Its schema also marks CallTopicCode and EventCode as plain data-bound values, though both are code columns. The collection should compile cleanly, state its relation to the base members explicitly, and describe those two properties as codes, in line with the sibling collections.

The collection has its own Fill(Subsystem, EventCode), which resets the filter, sets two criteria and then calls the parameterless Fill(). It also has Add(Item As ApplicationEventControlBase), which calls MyBase.Add and returns a position. Both share a name with base-class members but carry no Overloads or Shadows. VB then probably hides by name implicitly and warns, and it is ambiguous whether the base Fill() stays reachable. Fill is meant to sit alongside the base overload it calls, so I mark it Overloads. Add deliberately replaces the base add with a typed one that returns an Integer, so I mark it Shadows, keeping Overridable so derived collections can still replace it.

In InitializeSchema, CallTopicCode (CALL_TOPIC_CODE) and EventCode (EVENT_CODE) are typed as PropertyTypeEnum.DataBound. Both hold code values, so PropertyTypeEnum.Code fits. Whatever consumes PropertyType, such as code lookups and descriptions, probably depends on this and still needs a look. I leave their other attributes (caption, IsRequired, Unicode) alone. The same Overloads/Shadows treatment applies to the sibling collections in other files. A test should check that Fill(Subsystem, EventCode) still clears earlier criteria before loading, that Add returns the expected index, and that the schema reports Code for both properties.